The network tests' peer helper records what the multiplayer controller reports: disconnect errors, master client switches, players leaving, room visibility changes and timeouts. It re-attaches its listeners whenever the matchmaking object differs from the last one it saw. The controller's message hooks are reached through the type, so each attach probably stacks another set of handlers that never goes away. The helper should subscribe exactly once per test run and clear its record at each matchmaking start. Its record and its lookup should also read naturally in assertions, so failing network tests stay easy to follow.

Today `Peer.Start` clears `Events`, seeds `UnityEngine.Random` and then checks `_recorded != Matchmaking`. If the check passes, it stores the current matchmaking object and adds five lambdas to `MultiplayerController.Message`: `DisconnectingWithError`, `MasterClientSwitched`, `PlayerLeft`, `RoomPublicChanged` and `TimeoutChanged`. Each lambda appends a string such as "Error " plus the message, or "TimeoutChanged " plus the flag. The tests then poll with `Peer.Has(...)` inside `Server.Run` or assert on it directly.

The guard is keyed to the wrong thing. The message hooks belong to the type, not to a matchmaking instance. Every time `Matchmaking` is a new object, probably after a fresh `Server` or scene start, another full set of handlers is added on top of the old ones. A membership check still passes when entries are duplicated, so the tests do not fail for this. But every report is written several times, and the number of live handlers depends on how many matchmaking objects earlier tests created. That is shared state leaking between tests. What I actually need is "subscribe once", and a plain static `_listening` flag says exactly that.

I considered keeping the instance comparison and unsubscribing the old handlers when the instance changes. That needs the hooks to support removal and means holding on to each lambda. It buys nothing, because the handlers only append to a static list, and `Start` already clears that list. Subscribing once and clearing per start gives each test a clean record without any of that extra work.

While I am in here I am renaming the record to `Said` and the lookup to `Says(string)`, which returns `Said.Contains(message)`. `Peer.Says("Error " + ...)` reads as what the controller reported. The summary comments change to match: the list is "what the controller reported since matchmaking was last started here", and `Start` now only describes starting matchmaking with a seeded `Random`. Every call site in the connection, room-join, public-room, jerk-penalty, master-switch and timeout tests has to move from `Has` to `Says`. The message strings, the state checks against "DisconnectedState", and the `other` instance argument to `Server.Run` all stay the same. I also need to check whether `Events`, `_recorded` or `Has` are used anywhere else in the test project so nothing is left pointing at the old names.

Edge cases: `Said` is cleared only in `Start`. Messages that arrive after a test's last `Start`, such as late disconnect errors, stay in the list until the next `Start` wipes them, which is the same lifetime as before. The `other` instance runs in its own process through `Call`, so its listeners are separate and unaffected. There is no new test to write. The existing tests pin the behaviour by waiting for specific reports, for example "TimeoutChanged True" followed by "TimeoutChanged False", "MasterClientSwitched True" together with "PlayerLeft", and the MP_MSG error strings paired with "DisconnectedState". They should pass unchanged whether they run alone or after other tests.